On the express check-in/check-out page, tapping an item's info button misbehaves after the page has been opened more than once. Each page instance stays subscribed to the item-info event for good, so one tap can open several action sheets, including ones from old pages that are no longer shown. Only the visible page should answer a tap. Separately, the scan handlers clear the search entry and build the multi-match picker page straight on the scanner's calling thread, which may not be the UI thread. All of that work should happen on the main thread.

Right now `InitBindings` attaches anonymous async lambdas to `CheckableCardViewCellModel.ItemInfoClicked` when `_isExpressCheckIn` is set, and to `DeletableCardViewCellModel.ItemInfoClicked` otherwise. The comment there says these are static events, attached once per page instance and never removed. That is the problem. A static event keeps every subscriber alive, so each page instance created in the session stays subscribed. When a cell raises the event, every live subscriber runs `ShowItemActionSheetCheckIn` or `ShowItemActionSheet`. Stale pages can try to show sheets, the current page can get duplicates, and the pages can never be collected.

The lambdas are anonymous, so nothing can unsubscribe them. I'll turn them into named private async void methods, one per event type, with the signatures the events expect: `(object, CheckableCardViewCellModel)` and `(object, DeletableCardViewCellModel)`. Each casts the sender and awaits the same action-sheet method as before. Being named, they can be removed as well as added.

For the subscription lifetime I'll copy what the page already does with `_scannerListener`: start in `OnAppearing`, stop in `OnDisappearing`. `OnAppearing` subscribes the handler that matches `_isExpressCheckIn`. `OnDisappearing` removes both handlers without checking the flag. In C#, removing a delegate that isn't attached does nothing, so the unconditional removal is harmless and avoids branching. Tying the handlers to visibility also means a page underneath a pushed page, such as the search picker, stops answering taps from cells on the pushed page. That fits the existing comment that pushed pages get their own scans. I could instead unsubscribe in some dispose or finalizer path, but the page has no such hook here. A finalizer would never run, because the static event keeps the page alive.

One edge case: if `OnAppearing` runs twice without an `OnDisappearing` in between, the handler would be attached twice. Xamarin.Forms normally pairs these calls, so I won't guard against it.

The second fix is threading. `OnScannedSingleItem` clears `_scanLayout.Entry.Text` before calling `Device.BeginInvokeOnMainThread`. The existing comment admits scanner events can arrive off the UI thread. `OnScannedItems` does the same, and it also constructs the `TransferItemSearchPage` with `CloseText = "Done"` on the calling thread. Setting a control's text or building a page off the main thread is not allowed. I'll move the clearing, and in `OnScannedItems` the picker construction too, inside the main-thread lambda, and update the comments to match. The cost is a short delay before the entry clears, which is acceptable.

The other scan-handling pages have the same pattern: clearing the entry and building a `TransferItemSearchPage` or `ModelItemResultPage` before dispatching. They should get the same treatment. One of them clears the entry both before and inside the dispatch, so its outer clear and the comment explaining the double clear should go. I also need to look over the rest of the project for other subscribers to these static `ItemInfoClicked` events that might leak the same way.

A test should open the page, navigate away, come back, raise `ItemInfoClicked` once, and check that exactly one action sheet is requested. It should also check that the event's invocation list no longer holds the page after `OnDisappearing`. For scans, raising `OnScannedItems` from a background thread should produce no cross-thread exception. The entry should end up empty and the picker should open with "Done" as its close text.